The test names and summaries carry level tags such as "L1_", "L2_" and "L1 and L2:". These tags mean nothing to anyone reading a test run or the test classes. The names and summaries should describe the behaviour under test only, with the tags gone across the whole test suite.

In StartTests, the class summary starts with "L1 and L2:". The two facts are named L1_ViewPartsStartThroughTheCompositionRootLogAndFollowTheCurrentProject and L2_FilesListMessageReturnsTheProjectFilesNewestFirst. Once the prefix is gone, the rest of each name already says what is tested, so the prefix only adds noise. I drop the tag and leave the descriptive part of every name exactly as it is. I don't want renumbered or regrouped tags, because the class name already groups the tests and a new numbering would go stale the same way. The test bodies and their attributes stay untouched.

The same tags appear in the other test classes, from L3 through L9, in both summaries and method names. They have to change together so the suite reads consistently. Any run filters or scripts that select tests by the "L" prefix probably need a look, since they would stop matching anything. No new test is needed. The check is that the suite builds and the same tests still run under their new names.